StringValuesValidator only accepts string columns whose aggregation type is Group, which does not fit the aggregation kinds the current data model uses. It should instead apply to single-valued string columns, so string-value validation works again.

Two places in StringValuesValidator gate on the column. The first resolves the table and column through iee.ModelView.InScopeTables and returns a new StringValuesValidator. The second resolves them through modelView and then asks a ValuesTableWrapper whether a row wrapper exists for column.ModelColumn. Both require ColumnType.String together with AggregationType.Group. Related code is being moved to the current enum members: ColumnType.Char becomes String and Attribute becomes Unknown, and the ValueDistributionType cases are renamed. So Group is probably no longer the right member, and the intended case is AggregationType.Single.

I will change both checks in the same way, because they must agree. Otherwise a column could get a validator while the existing-row check rejects it, or the other way round. I keep the aggregation guard rather than dropping it, so columns with other aggregation kinds still get no string validator. Tests should pin down three cases: a String column with Single aggregation gets a validator and the row-wrapper lookup; a String column with another aggregation gets neither; a non-String column gets neither.